Writing a single cell into a jagged query-result slice is unreliable. Rows are kept compressed: a default row is stored as nothing, and a uniform row is stored as one value. Setting one cell of such a row has no stored slot to write into. Cell writes should give correct rows, and every other row should stay as it was.

The jagged slice overrides the two-index indexer with a getter only. That getter uses the compressed form: a one-element row answers every column with its single value, and a null row stands for the default row. Nothing writes a cell in that form. When row 0 holds 5,5,5 as a single stored value, there is no slot for column 1, and a null row has no storage at all. Rather than teach the indexer every storage case, I add a setter that asks getRow for the expanded row, changes the one column and hands the row back to setRow. That way, whatever compression setRow decides on is reused. I still need to check that getRow never returns a shared default array, because changing it in place would corrupt other rows.

To decide how a written row should be stored, I add a private helper, isAllSame. In one pass it reports whether every value equals the slice default and whether every value equals the first. The test should take a uniform 5,5,5 row, set its middle cell to 7, and expect 5,7,5. It should also check that the untouched second row still reads as zeros and that isEmpty is false.